Callers can't group several adapter operations into one database transaction. Adapters and readers join whatever transaction sits in a named thread data slot. The slot name comes from the Deklarit library, though, and nothing in the application owns or fills it. We need a project-owned way to run adapter calls on a thread inside one shared transaction, so related updates succeed or fail together.

In eaMobileDisposeDataAdapter, every public call builds dsDefault with Deklarit.DeklaritTransaction.TransactionSlotName. Initialize falls back to Thread.GetData on the slot named by that same constant whenever Me.Transaction is Nothing. Other adapters and readers refer to it differently, some as Deklarit.Data.DeklaritTransaction. The slot an adapter looks in therefore depends on a library constant and on how each file aliases Deklarit. The project is getting its own DeklaritTransaction class. It opens a connection, begins a transaction, puts it in a slot named by its own TransactionSlotName, and restores the slot's previous value on Dispose. So every adapter has to look up that constant, ZenlaRix.DeklaritTransaction.TransactionSlotName, both when it builds the DataStore and when it falls back in Initialize.

I qualify the name fully as ZenlaRix rather than leaving it bare. A bare name could still resolve to the library type where Deklarit is imported or aliased. Some files are also dropping the "Deklarit = Deklarit.Data" alias, and I should check their unqualified references still bind to the project class. A test should open the new transaction, run an Update through this adapter, dispose without Commit and confirm the change rolled back. It should also check that an explicitly assigned Transaction still takes precedence over the slot.